Several identifiers in the codebase are misspelled: the blacksmith repair code uses a local named "repairDurablity", and the inventory code uses "GetFirstAvalableSlotIndex" and "DisableItemComponets". This makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the blacksmith branch of this method, the code adds up a repair amount over the equipment slots. It only counts slots that are not ItemType.none and whose durability is below the item's maximum. It keeps that total in a float named repairDurablity and then casts it to an int cost, with a floor of 1. The only problem is the name. I'm renaming the local to repairDurability at its declaration, its accumulation and the cast. Because it is a local, nothing outside this method depends on it, and the arithmetic stays exactly as it is.

This is part of a wider spelling cleanup. In the inventory code, GetFirstAvalableSlotIndex becomes GetFirstAvailableSlotIndex and DisableItemComponets becomes DisableItemComponents. Those are members, so every call site has to change with them, and the slot script that defines DisableItemComponets probably needs renaming too. I still need to check for string-based references, such as Unity inspector event bindings or SendMessage calls, since the compiler would not catch those. No new test is needed. A successful build, plus the existing repair cost behaviour staying the same, is enough.